Several per-dossier list classes in the services layer (incomes, expenses, work situations, needs and others) each carry an almost identical copy of the same logic. Each one builds one entry per fixed id, keys the rows by id, loads stored rows, marks entries as new, stamps the dossier id and version, saves every entry and changes the version. A fix in one copy is easily missed in the others. I want that shared behaviour in one place, with each list keeping only what differs: its ids, its query, and which field its id goes into. Callers and observable behaviour must not change.

Right now AntragstellerEinkommenList has its own static id table { 1, 2, 3, 4, 5 } and an entry array sized from it. It also keeps a Dictionary<int, CDbRow> exposed as DbRow, with both getter and setter. Its Init creates a fresh AntragstellerEinkommen per id and sets EinkommensartId. ShDossierId and Version come from GetValueOrDefault, so a null becomes 0. Init attaches the db object factory to each DbRow and registers that row in the dictionary under the id. SetNew nulls InsDat. Load runs GetSQLStatementAllAntragstellerEinkommen with the ids and merges the result through EntityHelper.CopyValues. Insert and ChangeVersion stamp fields, and Save ANDs the per-entry results. ShAusgabeList, AntragstellerErwerbsitList and ShBedarfList repeat this almost word for word. The differences are the entity type, the id array, the repository statement and the property the id lands in (AusgabeartId, Indx, BedarfsartId), plus whether DbRow has a setter.

The cause is plain duplication, so I'm pulling it into a generic base, DossierIdList<T>. The base constructor takes the id array, the SQL-statement function, and small delegates for the parts that vary. Those are how to set the type id, the dossier id and the version, and what "set new" means (InsDat = null). I prefer delegates over abstract methods here. Each subclass then becomes a single constructor call, and the differing field names stay visible right where the ids are declared. Going through a common entity interface would mean touching the generated-looking entity model classes, which I'd rather not do. Each subclass keeps its typed accessor, such as AntragstellerEinkommen, as a cast over the base's m_entries, so existing callers still get the concrete array type.

AntragstellerEinkommenList has a wrinkle. Its Init takes an extra einkommenBetragChanged handler, and the loop I'm replacing never uses it. I keep the signature so callers compile, and forward to the base Init with the factory, dossier id and version. Whether that handler was meant to be wired up is a separate question that still needs a look. The class also keeps System.Linq, which the rest of the file probably still needs. The Concevis entity and collection usings and System.Data.Common can go.

There are edge cases to keep exact. Null dossier id or version must still become 0. Entries must follow the order of the id table. Each DbRow entry must be the same object as the entry's own DbRow. Load must still leave entries without a stored row as new. Ids move from a static array to a per-instance one, which changes nothing observable. In ShBedarfList, BEDARFSART_SANKTIONEN stays a const, so it can still be used in the constructor argument. The DbRow setter exists on this class and ShAusgabeList but not on the other two. Whether the base offers one, and whether any caller assigns it, still needs a look.

Beyond the four list classes, the other similar lists in the project should move over the same way, and the base class needs its own file. Call sites of Init, Load, Insert, Save, SetNew and ChangeVersion should keep compiling, because those methods keep their internal access and parameters in the base. I'll confirm that visibility still fits.

A test should pin down the following. After Init, each subclass has one entry per id, in order, with the right type-id field set and 0 for a null dossier id and version. DbRow is keyed by those ids and holds the entries' own rows. SetNew clears InsDat everywhere. Insert and ChangeVersion stamp every entry. Save returns false if any single save fails. Load passes the subclass's ids to its own statement function.